The swipe-detection behaviour still reads panel ids from the old LJUIPanelType enum, which the UI rework is moving away from. Its blocking check for the dialogue, task and short-task panels must use the new panel id definitions, so the behaviour keeps compiling and a swipe is still suppressed whenever one of those panels is open.

Right now the input check clears `_timer` whenever the camera is disabled or `LJUIManager.IsPanelShow` reports one of PanelDialogue, PanelTask or PanelTaskShort. Those ids come from `LJUIPanelType` in the `Cymevel.Mercenary2.UI.Panel` namespace. Elsewhere in the UI rework, panel ids are now taken from `Cymevel.Mercenary2.UI.LJUIDefine.PanelId`, cast to whatever the call needs. So this file should follow the same pattern: cast the `LJUIDefine.PanelId` members to int for `IsPanelShow`, and drop the old using. I'm writing the names fully qualified, as the other call sites do, rather than adding a new using.

The check itself must stay the same. The same three panels block the swipe, and the timer is reset the same way. One thing to confirm is that `LJUIDefine.PanelId` has members with exactly these names and that their numeric values match the ids `IsPanelShow` compares against. If the values drift, a drag under a dialogue could finish as a swipe again. A quick test would open each of the three panels, drag, and check that no swipe is recognised.